Some local variable names in the DataSet binary serializer make the code hard to read. In the row-package writing, the list of current-version rows is named in the singular. The loops that write the indexes of rows with a proposed version, and of rows with errors, both name their loop variable as if it were an index when it is actually a row-and-index pair. In the code that copies extended properties, the names are two-letter abbreviations. I want names that say what each variable holds, so the serialization code is easier to review and maintain. Behaviour and output bytes must stay exactly the same.

When the serializer writes a row package, it splits the rows into original, current and proposed versions. The original list is called rowsOriginal, but the current list is called rowCurrent, which reads like a single row. For proposed rows, it builds rowsProposedIndexes as tuples of (Row, index) and then loops over them with a variable named rowIndex. The error section does the same: rowsWithErrors holds the same kind of tuple, and its first loop also uses rowIndex, while the loop right after it already uses rowWithError. The extended-property copier in the related internals class uses se for a DictionaryEntry and de for the new ExtendedProperty. None of these names describe what they hold, and de even suggests "DictionaryEntry" when the variable is really the destination object.

I only want to rename. rowCurrent becomes rowsCurrent to match rowsOriginal. The proposed-index loop variable becomes rowProposed, and the error-index loop variable becomes rowWithError, the same name the next loop uses. Reusing that name is fine because each foreach has its own scope. In the copier, se becomes entry and de becomes property. I considered deconstructing the tuples or renaming the tuple fields, but that touches more lines and gives no real gain. Written values, their order and the exception messages all stay the same.

These are locals, so nothing outside their methods refers to them, and there is no risk to callers. I do need to check that each renamed identifier is changed at every use, including rowsCurrent in the WriteRowsVersion call. The existing round-trip serialization tests should cover this. If I add anything, it should confirm that the byte output for a DataSet with added, modified, deleted and proposed rows, row errors and extended properties is the same before and after the renames.